The status enum for device and link commands is being moved to PascalCase member names (Success, Fail, Timeout and so on). The activation code in this file still refers to the old timeout spelling. It also pulls in several namespaces it no longer uses, so it is not clear which Status type it actually means. Update the file so it builds against the renamed enum. Timeouts and universal-assign refusals must behave exactly as they do today during both activation and deactivation, and the unused imports should go.

The deactivation and activation handlers in this file each switch on a Status value. In both handlers a timeout and RefusedOtherDeviceInUniversalAssignMode count as errors. When deactivating, that means calling UpdateDeviceStatusOnErrorDeActivating, which resets the device to not activated. When activating, it means calling UpdateDeviceStatusOnErrorActivating. Every other status is ignored. The timeout label is written Status.TimeOut and reaches the type only through the file's namespace imports. Some of those imports look unused: PresentationFramework.Utility, the LeapCommunication Ethernet namespace, ErrorHandling and WOR. It is unclear which of them, if any, the bare Status name depends on. Once the enum member becomes Timeout, that label no longer compiles.

I could fully qualify each case as CommandType.DeviceOrLinkCommandStatusCommand.Status, which is what other files do with a CommandType alias. Instead I'll give this file a using alias that binds Status directly to DeviceOrLinkCommandStatusCommand.Status. The switch labels stay short. More importantly, the name is pinned to one type, so dropping the stale imports cannot quietly leave Status bound to something else, and adding one later cannot make it ambiguous. After that, the case for the refusal status should still resolve to the member of the same name. I should check that this member really exists on that enum.

Only the names change. The mapping from status to handler must stay exactly as it is in both methods, including that unlisted statuses fall through and are ignored. A test should send a timeout and a universal-assign refusal to each handler and assert the matching error update runs. It should also send an unrelated status and assert nothing changes. Other consumers of the enum also need the new member names. The Oblania details view model and the advance addressing options are among them, and further callers still need a look.